Several local variables in the gameplay controller have names that are opaque or misleading. In the bubble placement code they are `distanX`/`distanY`, although they hold coordinates, not distances. In the lose check there is `minRow`, which actually ends up as the last occupied row. In the compressor drop there are `dwY`/`dwD`, and in the swap button handler `posTemp`/`posTemp1`. Anyone reading or changing this logic has to work out each one's meaning again. The names should say what the values are, and the game's behaviour must stay exactly the same.

This is a readability pass on `GamplayController`, and nothing in the game logic should move. Four spots have local names that hide what they hold. Each one is self-contained inside a single method, so the renames can be judged one at a time.

In the bubble placement code, `distanX` and `distanY` are first seeded from the new bubble's transform and then overwritten. X comes from a row-parity formula using `GlobalVariables.R`, `GlobalVariables.D`, `col` and `leftX`. Y is `-row * R * sqrt(3)` plus the container's y. Both go straight into `buble.transform.position`, so they are world coordinates, not distances. Plain `x` and `y` say that. Before settling on such short names, I need to check that the method has no other local or parameter named `x` or `y`, because C# would reject the shadowing and a reader could mix them up. The seeding from the transform stays as it is. Its values are always overwritten, but removing it is a separate decision from renaming.

`checkBubleDown` is the one where the name is actively wrong. The existing comment already explains it. The `break` only leaves the inner column loop, so the outer loop keeps going, and the variable ends up holding the highest row index that has any non-zero cell in `fieldArray`. That is the lowest occupied row on screen, which is what the lose condition needs: the game is lost when that row sits more than 0.5 below the rope. Calling it `minRow` suggests the opposite. I'll rename it to `lastRow` and update the comment to match. I considered restructuring the loop to scan from the bottom up and stop at the first hit, which would remove the need for the comment. I'm not doing that here, because it changes the control flow, and this pass is only about names. If no cell is occupied, the value stays 0, and the rename keeps that.

In the compressor drop, which runs when `compressDown == 8`, `dwY` and `dwD` are the compressor's y and the container's y, each lowered by `GlobalVariables.R`. I'll call them `compresserY` and `containerY`. The field itself is spelled `compressser`, and I'm not renaming the field, because it is probably wired up in the Unity inspector or referenced elsewhere. The project-wide search and possible serialized-reference breakage belong in their own change.

In the swap button handler, `posTemp` and `posTemp1` hold the screen-slot positions of the fire bubble and the next bubble before the two objects are exchanged. I'll call them `firePosition` and `nextPosition`. The second one is declared as `Vector2`, while the first is a `Vector3`. I'll keep both types exactly as they are, so the assignment back to `bubbleNext.transform.position` converts the same way it does today. Whether that asymmetry is intended is worth a separate look, but changing it here would mix a behavioural change into a rename.

No other file should need edits, since every renamed symbol is a method local. A compile is the main check. For regression coverage, a play-mode test could pin four things. First, that a bubble placed at a given even and odd row and column lands at the same coordinates. Second, that the lose flag trips only when the lowest occupied row crosses the rope threshold. Third, that each compressor drop moves both the compressor and the container down by R. Fourth, that swapping leaves the two screen positions unchanged while exchanging the objects.